Creating a unit test through AddUnitTestDoc is tagged as if it added an object definition. Anything that reads a command's type, such as undo/redo labels, history or logs, then misreports the action. The command should carry a unit-test-specific type. Its finishing status should also use the same success value as the rest of the action commands.

Right now AddUnitTestDoc passes ActionCommandType.AddObjectDefn to its base constructor. When a new unit test is created, any code that switches on the command type or displays it sees an object-definition add. That is probably just a copy from the object-definition command. On completion the command sets Status to ActionCommandStatus.Complete. The other commands are moving to ActionCommandStatus.Success, and DisableUnitTest even used Executed. So I'm aligning all of them on Success, and the enum should end up with one terminal value, not several synonyms.

For this file, I'll point the constructor at ActionCommandType.AddUnitTest and set Status to Success after the indexer update. The undo construction and indexer logic stay as they are. The enum itself needs AddUnitTest and Success, and I still need to look at any consumers that check for Complete or the old type names. A test should pin down that executing AddUnitTestDoc reports the AddUnitTest type and ends with Success status.